On the roster screen, a schedule that has no shifts of its own cannot take a shift added with the plus button during assignment. The new shift should show on its cell at once and be saved with the roster when the user saves.

In the render code for the assignment area, the multiselect's data is built from SelectedOrario?.Vardies.ToList(). The null-conditional covers a missing Orario but not a missing Vardies collection. For a schedule without shifts of its own, Vardies is probably null, so ToList throws. The render then fails before the user can reach the plus button or see the shift they added. Adding a second null-conditional, so the expression is Vardies?.ToList(), lets the existing fallback to an empty List<OrarioVardiaDto> cover both cases. I prefer this to adding a null check around the component because the multiselect still has to render, just with no options.

A separate problem sits in the component that handles the new shift. After adding to KeliVardiasDtos and KeliVardiasVms, it does not rebuild the visible cells, so it needs a call to _BuildVisibleKeliaRelatedStuff. A test should go end to end. It picks a schedule with no shifts, opens the assignment, adds "Έκτακτη" with the plus button, sees it in .keli-vardias, saves, and polls GetAll until the saved data is there.